The cnGameModeEvent enum is supposed to mirror GameFrame's function ids, but DISABLE_HELP_GUIDE sits in the wrong slot. Because of that, it and the two academy/field-of-judgement help-guide entries carry ids that differ from GameFrame.FuncType. Realign the enum so each name maps to the right handler.

Today cnGameModeEvent lists DISABLE_HELP_GUIDE directly after INIT_HELP_GUIDE, ahead of INIT_HELP_GUIDE_ACADEMY and INIT_HELP_GUIDE_FIELDOFJUDGEMENT. The enum has no explicit values, so its members take sequential ids. The summary says these ids must follow the order in which GameFrame.Awake registers its handlers. If GameFrame.FuncType puts the two INIT_HELP_GUIDE variants before DISABLE_HELP_GUIDE, as I believe it does, then those three members are each off by one or two. Anyone sending an event by name would then reach the wrong handler. I still need to confirm that ordering in FuncType before relying on it.

The fix is to move DISABLE_HELP_GUIDE after INIT_HELP_GUIDE_FIELDOFJUDGEMENT. That changes the values of only those three members, and everything from GET_HELP_ONOFF onward keeps its id. The member count stays at 29, so the handler array size does not change. I also want the summary to state outright that the values match FuncType one for one. I could assign explicit numbers instead, but that would hide the intended ordering rule. It is better to keep the implicit values and check for drift with a test. That test should cast every cnGameModeEvent name to int and compare it with the FuncType value of the same name. Separately, callers that pass numeric ids probably need a review to see whether any were written against the old positions.